Two report-line calculations are wrong. When a report has no raw line for account 50000, computing that line's visibility throws a null reference error instead of producing a result; such a line should simply stay visible. Separately, one total adds both the totals and the balances of accounts 71000, 72000 and 73000, which inflates it. Like the other cases, it should add only their totals.

Right now the visibility of the line tied to account 50000 comes from taking the first raw line with COAId 50000 and reading IsEmpty straight off the result. FirstOrDefault returns null when no such raw line exists, so the property access throws, and the comment above it even says so. The wanted behaviour is hidden only when 50000 is present and empty, and visible otherwise. I use a null-conditional on the result with a fallback of false inside the negation, so a missing account leaves IsVisible true. I keep the existing Where/FirstOrDefault shape rather than switching to something like Any with a predicate, so the semantics stay "look at the first match only". A test should cover a missing account (visible), an empty one (hidden) and a non-empty one (visible).

In the later case the loop adds the R/C/X balances and then sums Totals[i] plus Balances[i] for 71000, 72000 and 73000. That double-counts compared with the other cases, which add totals only, so I drop the Balances term and rewrite the comment. A test should pin totalValues[i] to the classification balances plus only the Totals of those three accounts.